Three problems with the player's mana and hit feedback. The mana bar jumps straight to the new value instead of easing toward it. The red hit flash fades but its overlay never turns off. State 117 never counts the mana the player loses. Each should behave as intended, and the enemy's copy of the 117 counting should match.

In the per-frame update, `mp_old` is lerped toward `mp`, but `playMphealthBar.fillAmount` is set from `mp`, so the smoothing has no visible effect. The bar should read `mp_old / mp_max`. The hit flash lerps `GetHit_img.color` toward `Color.clear` by `Time.deltaTime` each frame. That only shrinks the alpha by a fraction, so an exact `a == 0` check may never pass and the image stays active. Comparing against a small threshold such as 0.01 hides it once it is effectively invisible.

For state 117, a drain arrives as a negative `damage`. `Mathf.Clamp(damage, 0, mp_max - mp)` therefore always yields 0, and `mpminuscount_play` never moves. Clamping to the range from `-mp` to 0 and subtracting makes the counter grow by the mana actually lost, capped at what is left. This probably relies on `mp` not yet being reduced at this point, which I still need to confirm. The enemy needs the same fix, plus its gain counter's headroom adjusted for `mp` having already risen. A test should check that with `mp` at 2, a drain of 5 adds exactly 2.